The level test suites each carry their own near-identical helper that answers math facts as they come up: it reads the fact off the screen, types the answer, and steps frames until a done condition holds. The lava, machine and dungeon tests differ only in how a wrong answer is chosen and in how many frames they allow. Keeping three copies in step is error-prone, and every new level test would add another. I want one shared way to answer facts that every level's tests use. It should still allow a deliberately wrong answer and a custom frame limit, and every existing test should keep passing as it does now.

Today the lava tests have a private Answer that loops up to 8000 frames until done() holds. Each frame where ScoreControl_script.factInProgress is set, AnswerInput_script.mode is 0 and nothing has been answered yet, it types Fresh.Shown(shown), plus one when its bool wrong is true. The machine tests have the same loop, but their wrong case is an int compared against RobotAI_Final_Machine_script.currentFinalTimesee. The dungeon's AnswerTheOgre hardcodes the ogre belly, the key condition and a 3000-frame cap. The loop bodies match line for line. Only the wrong rule and the cap differ.

I'll put one Answer on the Fresh helper class next to Type and Shown. It takes done, shown, an optional Func<bool> wrong and an optional frame count that defaults to 8000. A predicate covers both existing wrong rules. The lava test that always answers wrong passes () => true. The machine final passes a lambda that checks currentFinalTimesee == 3. A bool or int parameter would force one level's rule onto the other. I keep wrong as a function rather than a value because the machine case has to be checked each frame, as the timesee changes. With wrong == null the answer is never off by one. The dungeon passes null and 3000 to keep its shorter cap, and AnswerTheOgre becomes a one-line wrapper so its callers stay untouched.

The lava and machine files then drop their private copies and call Fresh.Answer instead. All other call sites keep their arguments apart from those two wrong cases. No new test is needed. What must hold is that the existing ones keep their outcomes. The lava "try again" test must still drain health to zero. The machine final must still record exactly one repeat at timesee index 2. The all-right runs must still open the key or the recycle frame within the same frame limits.